The projection grid view model can only be built with an explicit name, tooltip, image key and datetime. Other grid view models now take their display data from an EntityRepresentation, or need no display data at all. Projection subclasses should be constructible the same lighter ways, so they match their sibling grid view models.

Right now ProjectionBaseGridViewModel has one protected constructor that I can see. It takes context, projection, name, toolTip, imageKey and datetime, casts the projection to IDomainObject, and passes everything to the base. TransformationBaseGridViewModel and the IFC, GNSS and level grid view models are gaining constructors that take just the domain object, or the object plus an EntityRepresentation. Projection subclasses should have the same options, so I am adding two protected overloads. One takes (context, projection) and the other takes (context, projection, entityRepresentation). Both keep the `projection as IDomainObject` cast and chain to the matching base constructors. The base class probably already has those overloads, since the transformation and other view models call them. I still need to check that.

The existing constructor stays as it is, so current subclasses keep compiling. The `as` cast means a projection that is not an IDomainObject reaches the base as null. The base's null handling needs a look, because the doc comment only mentions ArgumentNullException for projection. A test should build a subclass through each new overload and check that the domain object and the representation-derived name and tooltip come through.